The Deskew Pages command declares its name, search hints and long-running flag in a way the shared command base class doesn't support, so it doesn't fit alongside the other commands. It should still appear as "Deskew Pages", keep its search hints, and run as long-running.

Right now DeskewPagesCommand uses a primary constructor and declares `override` auto-properties with initializers for DisplayName, SearchHints and IsLongRunning. In CommandBase, DisplayName and SearchHints are plain `{ get; protected set; }` properties and are not virtual, so these overrides have nothing to override. IsLongRunning is probably the same. Other commands such as VideoExportCommand don't override these properties. They assign DisplayName, IsLongRunning and similar members in their constructors.

I'll make DisplayName, SearchHints and DisplayNameMultiLine virtual in CommandBase. Deskew will override the first two with expression-bodied getters that return its constant strings, which avoids a second backing field shadowing the base one. IsLongRunning stays a base property, and I'll set it in an explicit constructor that chains to base(mediaProvider, commandContext).

One edge case: any code that assigns DisplayName through the protected setter no longer changes what Deskew reports. DisplayNameMultiLine still falls back to DisplayName virtually. The same virtual change probably touches other commands that still need a look. A test should check that DisplayName and DisplayNameMultiLine return "Deskew Pages", that SearchHints matches, and that IsLongRunning is true.